The item scrolling speed code in GameItemsControl stores the current gear's configured speed in a variable called nextGlodSpeed. That name is misleading: the value is the current gear's speed, not the next one, and it has nothing to do with gold. It should be renamed so the interpolation reads clearly, with no change in behaviour.

Right now the method looks up GameConfigData.ItemGlobalGearsSpeed at index Speed - 1, which is the current gear, and stores it in nextGlodSpeed. It uses that as the starting itemSpeed. When Speed is below the table length, it reads the next gear's value into gearSpeedNext and blends toward it by IntervalSpeed. So the "next" value already has its own variable, and the current one carries a name that says the opposite. I'm renaming it to gearSpeed so it pairs with gearSpeedNext. A fuller restructure isn't worth it for what is only a naming fix.

The arithmetic and the bounds check stay exactly as they are. The max-gear case still skips the blend, and Speed still indexes from 1. The same cleanup fixes similar misnamed locals in the store button and view Create methods. It also renames the SHOW_OFFLINE_LIMIT_MAN_TIME constant to SHOW_OFFLINE_LIMIT_MAX_TIME, so every reference to it has to follow. A test should pin down that itemSpeed at each gear and IntervalSpeed is the same before and after the rename.